When the year-end balance carry-forward run fails partway through, for example because a balance carry-forward step for a year returns false or the commit of the euro period balances fails, the dialog is left broken. The Escape button stays disabled and the wait cursor keeps spinning. The user then cannot close the dialog normally and sees no sign that the run has ended. Every failure exit should leave the Escape button usable and the normal cursor back, just as a successful run does, so the user can read the message and leave.

Here is what the handler does now. It switches the wait cursor on with `Sal.WaitCursor(true)` and disables `pbEsc` before it works through the selected years. For each year it runs several steps. These are the two `JahrAbschluß.SakoSaldenVortrag` calls, for the euro balance and for the "JEUEROOHNÖKOREU" balance, which sit inside a condition. Then come the two matching `PekoSaldenVortrag` calls and a commit. There is one more earlier check, at FIBUABGL.00055, whose condition I still need to read. Every one of these failure branches calls `General.Var.Statics.FiHinweis.Ende()`, sets `e.Return = false` and returns. The commit branch also calls `FiBeep` with "Die Euro-Periodensalden wurden nicht bestimmt. Das Commit schlug fehl." The comment above `DisableWindow` says Escape is enabled again after the loop has finished, so the restore probably lives only on the normal path after the loop.

That is the cause. The early returns skip whatever follows the loop. `FiHinweis.Ende` is handled carefully on every exit, but nothing undoes `pbEsc.DisableWindow()` or `Sal.WaitCursor(true)`. The dialog stays in its busy state after a failure.

The obvious structural fix would be a try/finally around the loop that always re-enables Escape and resets the cursor. The code already handles `FiHinweis.Ende` by repeating it explicitly at each exit, though, and the comment on that call states this is the convention. Moving only the UI restore into a finally block would mix two styles in the same method. It would also risk changing when the restore runs relative to `FiHinweis.Ende` and to the `FiBeep` message. So I follow the existing pattern. At each failure exit, right after `FiHinweis.Ende()`, I call `pbEsc.EnableWindow()` and `Sal.WaitCursor(false)`.

Order matters in the commit-failure branch. I put the restore before `FiBeep`, so the error message appears with the normal cursor and an active Escape button rather than over a busy dialog. I also update the comment near `DisableWindow`. It should say Escape comes back when the run ends, whether it succeeds or fails, so it no longer implies only the after-loop path restores it.

There are six failure exits to cover: the one at 00055, the two Sako calls, the two Peko calls and the commit. I still need to check three things. First, whether any other early return sits between the `DisableWindow` call at 00038 and the loop, for instance around `KonteneinschränkungX()`. Second, whether any other exit exists later in the loop body. Third, whether the success path really does both re-enable Escape and reset the cursor, since the comment mentions only Escape. The wait cursor in SAL-style code may be a counter rather than a simple flag, so each `true` should be matched by exactly one `false` on every path. Calling `EnableWindow` on a button that is already enabled is harmless, but I should not add a second `WaitCursor(false)` wherever one already runs.

A test should force each of the failure points in turn. Make a Sako or Peko carry-forward return false, and make the commit fail. After the handler returns false, assert that `pbEsc` is enabled and the wait cursor is off. For the commit case, also check that the message is still shown. A successful run over several years should still end with Escape enabled and the normal cursor, as before.